In the list view column comparer, the two local variables that hold the parsed numbers in Compare are named xUn and yUn. The names are unclear and say nothing about what they hold. Please give them names that plainly describe the parsed values, so the numeric sort branches are easier to read and maintain. Sorting behaviour should not change at all.

Compare declares two longs, xUn and yUn, at the top of the method. In both the ascending branch, taken when m_ColumnSortOrder is true, and the descending branch, each numeric path runs long.Parse on the m_Column subitem text of the two ListViewItems. It stores the results in these locals and returns either x.CompareTo(y) or y.CompareTo(x). The "Un" suffix is unclear; it probably stands for something like "unsigned", which a long is not. I'll rename them to xNumber and yNumber, since that describes what they hold: the number parsed from the cell.

This is purely a rename. The declarations and every use in both branches need the new names. The parsing, the comparison direction and the existing comment about FormatException all stay as they are. I'm deliberately not switching to long.TryParse or otherwise handling non-integer cells here, because that would change behaviour and belongs in a separate fix. Because the variables are method locals, nothing outside Compare can refer to them. Existing sort tests, if any, should keep passing unchanged. A quick check that ascending and descending numeric sorts still order correctly is enough.